An integration test that places POS orders for an online-shop order (remarked "Shopify #…") takes whatever item the company already has. When that item belongs to another test and happens to be a bundle, the order also draws its component parts, and the test's expectations stop holding. The test should always order a plain item that belongs only to this test, so its result does not depend on other tests' data.

Right now the test reads the first row of mst_item for the company. It creates its own "Tea" service item through SaveUpdate_Item only when that query returns nothing. In a shared test company, other tests have usually saved items already, so the lookup returns one of theirs. If that item is a bundle, the order built by the `order` lambda pulls in its parts too. Whatever this test checks about the order's lines or quantities is then probably off. Which item comes first also depends on the order the tests run in, so the failure is intermittent.

I could filter the lookup to non-bundle service items. That ties the test to how bundles are stored, and the item it picks can still belong to another test and change under it. Creating a fresh item on every run is simpler and isolates the test fully. The create call stays the same: AbItemType.Service, the NOS unit, and the first item group. Only the lookup and the conditional go away. I'll leave a short comment explaining why the test never reuses an item. The counter lookup stays shared.